Several test classes each reach into SaveData's private static `_instance` field by reflection to swap the current save in and restore it afterwards. Each also builds its own save-file JSON and writes files its own way. The helpers are duplicated and differ slightly: they put fields in a different order and take arguments in a different order. Tests should share one consistent way to stand in a save and produce save text, so that fixtures stay in step.

In the scene-job tests, InRun reads `SaveData._instance` through a cached FieldInfo and then nulls it so the game builds a fresh save. It also points EngineHost.DataPath at a temporary directory. In its finally block it restores both the data path and the saved instance. The economy tests have their own WithSave doing the same swap. The service tests repeat the reflection inline and carry two save-text builders, Copy and SaveText, with different argument orders, plus separate write helpers. I'm collecting these into one shared test helper, Saves. It has With(data, body) to set the instance, run the body and restore the old value. It has Text(highScore, version, time) to build save JSON and Write(path, text) to create the directory and write the file. Putting the restore inside With means each caller no longer has to remember it in its own finally.

In InRun, I wrap the scene load, the Play click, the frames and the test body in Saves.With(null, ...). The data-path swap stays outside, in the existing try/finally. The order of setup changes slightly: the old instance is now read after the data path is redirected. Nothing in between should read the save, so that should be fine. Passing null keeps the current behaviour of the game creating its own save. Existing tests, such as the version-stomp and cloud-preference assertions, should still pass unchanged with the shared text builder. That builder emits lastSaveVersion before serialisedLastSaveTime, and the ServiceJobTests helper emitted them the other way round. It's probably worth checking that nothing depends on key order.